When storing the signed PDF in the database fails, the signed file on disk is deleted anyway, so the signed document is lost. Failures of the follow-up update statement are dropped with no log entry, so nobody can see what went wrong. Two more problems: reading a numeric value from SQL breaks when the column is not a float type, and decimal report variables get wrong values on machines whose regional settings are not Polish. The signed file should stay on disk until it is really saved, update errors should be logged, and numeric handling should not depend on column type or machine locale.

Once a PDF is signed and both a connection string and `PitId` are present, the code calls `SaveSql` with the file bytes and then deletes `oRaport.SignPdf` unconditionally. This happens in two places. `SaveSql` returns nothing. It catches its own exceptions and logs them as "Error SQL Save", so the caller cannot tell whether the insert worked. In the branch that inserts and then runs the evat update through `Execute`, that helper wraps `ExecuteNonQuery` in an empty catch, so a failed update vanishes without a trace. A broken connection, a constraint violation or a bad statement therefore ends with the signed file deleted and nothing stored.

I want `SaveSql` to report success as a bool, and both call sites to delete the file only when it returns true. Inside it I start a local flag at false and set it only after the statement that proves the work is done. In the single-insert branch that is right after `ExecuteNonQuery`. In the insert-then-update branch the flag takes the result of `Execute`, so an update failure also counts as a failure. For that, `Execute` has to return bool and log the exception as "Error SQL Update" instead of hiding it. I considered letting exceptions propagate to the callers instead, but `SaveSql` already logs and swallows at several levels, and the callers sit in flows that continue afterwards. A return value fits the existing style with less disruption. The similar `Execute`/`SaveSql` pair in the other module gets the same treatment, so both paths behave alike. Any other callers of `Execute` in this file still need a look, though discarding the new return value is harmless.

The numeric lookup currently uses `dr.GetSqlDouble(0)`. That only works when the column really is a SQL float, and it throws for decimal, money or int columns. Switching to `GetValue(0)` and letting `Convert.ToDouble` do the conversion accepts any numeric type. The null case appears to be handled in the preceding branch, but I should confirm that DBNull never reaches this conversion.

For decimal variables the code turns the value into a string, replaces "." with "," and calls `Convert.ToDecimal` with the thread culture. Under a culture like en-US the comma is read as a group separator, so "12,5" becomes 125. Since the string is already forced to a comma decimal separator, parsing with the pl-PL culture makes the result independent of the machine. The same pinning applies where another file parses `cValue` into a decimal. One edge case is a value whose string form already contains group separators. I don't expect that from `ToString()` on a number, but it is worth keeping in mind.

Tests should check several things. A decimal variable of 12.5 must come out as 12.5 with the thread culture set to en-US and to pl-PL. The double lookup must return correctly from a decimal-typed column. When the insert throws, `SaveSql` must return false and the signed file must remain on disk. When the insert succeeds but the update fails, it must also return false, log "Error SQL Update" and keep the file. Only when everything succeeds should it return true and delete the file.